The Eleme takeout order service must keep working now that the order business layer's update method needs more arguments than just the entity and the field list. Accepting an order and handling a refund should still save exactly the same fields, with no change in behaviour.

Today the service calls ElmTakeoutOrderBiz.Instance.Update with only the order and a comma-separated field list. After accepting an order it writes "OrderStatus,DiningOrderId", with OrderStatus set to 1. In the refund path it writes "OrderStatus,RefundStatus", with OrderStatus set to 3. The update method is being widened with two more parameters as part of the wider takeout work, so these calls stop matching. I pass null for both new arguments. I read null as "no extra context", which should keep today's plain field update, but I still need to check how Update treats nulls. Another option is a two-argument overload in the business layer, but that would hide the new parameters rather than make callers choose.

Other callers of this Update, probably in other takeout or sync code, need the same fix, and I should search the solution for them. A test should confirm two things. After accepting an order, only OrderStatus=1 and DiningOrderId are saved. After a refund, only OrderStatus=3 and RefundStatus are saved.